In the methods that forward a request to the service, the local array holding the outgoing payload is called `res`. That name reads like a result, which is misleading, and in the login path it sits right next to the real result array `arrRes`. Rename it so it clearly means the input. Behaviour must not change.

In the data-request method, the payload is cast from `Data` when it is not DBNull. Otherwise it becomes a one-element array holding an empty string. Either way it goes into a local named `res`, and `res` is passed to `com.AS_DataRequest` twice: in the try block, and again in the CommunicationException handler after `InicializaServer()`. In the login method, `p_data_in` is cast into a local also named `res`. Just below it sit `arrRes` and `intRes`, which really are results. Someone reading that code could easily think `res` carries something back. I'll rename both locals to `arrIn`, which pairs with the existing `arrRes`. A longer descriptive name would also work, but `arrIn` matches the prefix style already used here.

This is a pure rename. The casts, the DBNull fallback, the retry and the exception handling all stay the same. In the data-request method I have to catch both uses, including the retry call, or the file won't compile. Both locals are method-scoped, so nothing outside the file is affected. No new test is needed. Existing tests of the data-request and login paths should pass unchanged.